When a connect fails and the connection watcher retries, the retry budget set by ConnectingAttemptCount is only honoured the first time. If the trader is later disconnected and a new connect round is started with Connect2, the attempts used in the earlier round still count against it, so the new round gets fewer retries than configured, or none. Each connect round should get the full number of attempts, whatever happened before. Without this, a long-running session that reconnects more than once can fail to recover from a single transient connection error.

The watcher counts failed connects in _connectingAttemptCount and stops retrying once the configured ConnectingAttemptCount is reached. When connect monitoring starts, it sets _waitingConnected and creates the retry timer, but it never resets the counter. A second round therefore inherits whatever the first round used. With a small budget such as 1, the first round probably uses it up, and the next failure goes unretried. The fix belongs in the watcher: reset _connectingAttemptCount to zero at the point where connect monitoring begins, next to setting _waitingConnected. Resetting when a connect succeeds would also work, but that leaves the count stale after a round that ends some other way. Resetting at the start of monitoring ties each budget to one round, whatever came before.

The tests depend on a FlakyTrader whose OnConnect fails only on its first attempt, so it cannot describe a failure in a later round. I want to pass it the attempt numbers that should fail, as a params int[], and check those numbers with Contains against the incremented Attempts. The existing tests pass 1, so they behave as before. Contains on an array needs System.Linq, which I still need to check is imported in this file.

The new test sets ConnectingAttemptCount to 1 and fails attempts 1, 3 and 4. In the first round, attempt 1 fails and the retry succeeds. After a short sleep I disconnect and start a second round with Connect2 and Connect. There attempts 3 and 4 fail, and the trader has to reach attempt 5 and connect. So the test asserts IsConnected within a timeout and that Attempts equals exactly 5. That shows the second round got its own retries and did not run past them. If the counter carried over, the second round would probably stop short and the spin-wait would time out.

The 50 ms interval keeps the test fast. The pause before the disconnect gives the first round's timer time to settle, so it does not overlap the second round. The 5-second spin limit leaves room on a slow machine.